When the result screen shows, the displayed total win points are always overwritten, even if the server never sent a total. The result should keep the points already on display unless the server actually supplies a total win.

In the RESULT state the code writes to _TotalWin only when _nTotalWin is at least 0. But _nTotalWin starts at 0, so that check always passes. If SetResult never assigns a server total, the result screen still calls SetPoints(0) and wipes whatever points were already accumulated on display. The comment next to the check says that a server total overwrites the display. The statics just above it already use -1 as the "nothing pending" marker, so the field was clearly meant to follow the same rule.

The smallest fix is to initialise _nTotalWin to -1 and correct the comment so it says the field starts at -1. I'm keeping the >= 0 guard because a real server total of 0 still needs to reach the display. Two things still need a look: whether anything resets _nTotalWin between rounds, and whether some other code reads it assuming it defaults to 0. A test should check two cases. Reaching RESULT without SetResult must leave the displayed points unchanged. SetResult with 0 must show 0.